When a billing run is started for a house, it checks the set-up data (meters, persons and so on) for every distribution type that any account uses, even if that account has no expenses in this house. As a result, houses get warnings or checks for distribution types that do not matter to them, for example an empty meter 2. Only the distribution types of accounts that actually have expenses for the house in the billing period should be checked.

Right now `TVerArt` is filled right after `SubVKtoTLaden()`. For every account 1–99 where `TVKto51` is set and `TVKtoVer` is between 1 and `KVerMax`, the account's Verarbeitungsart is marked. That happens before the payments are read, so the marking knows nothing about the house. Any account with a distribution type counts, even one whose expenses all belong to another house. In the test case, Kaltwasser (meter 2) has expenses only in house 6, yet house 5 still gets its meter 2 data checked.

The fix is to build `TVerArt` only after the loop that sums the expenses per account into `TVKtoAbr2`, and to also require `TVKtoAbr2(ZVKto1, 1) <> 0`. I rely on that loop filling column 1 with the house's amount for the billing period. That should be checked, as should which column other code reads. Testing for non-zero rather than greater than zero keeps accounts whose total is negative, such as refunds. The old block goes away, its comment is shortened to "Konten", and the clear is done at the new point. Whatever reads `TVerArt` later in the 150 section and after should still work as before, but with fewer types marked. A test should set up two houses with an account that only one of them uses. It should then check that the other house produces no warning for that distribution type, while the checks for the types it does use still run.